When every cloud profile of an account fails to fetch organizations, for example because the stored credentials are rejected, the organizations lookup quietly returns an empty list. The server's error should reach the caller instead, so the user learns why nothing appears. An account with a local server should still list it.

Today `ForAccount` walks `account.Profiles`, refreshes each token and calls `GetCloudServers`, skipping any response that `IsSuccessfulResponse` rejects. If no profile succeeds, it ends by calling `BuildOrganizationsList(null, account)`. With a null response that method returns an empty list at once, so its `response.Error` check never runs and an invalid-password error is lost. I plan to keep the last non-null response from the loop and pass it in. An error response then goes through the existing check and is thrown with the server's message, and I don't need a second error path.

If every call returns null, the method still receives null. In that branch I add `OrganizationInfo.Local` when `account.HasLocalServer`, so a local server is not dropped. The existing test expected an empty list for bad credentials. It should now assert that an `Exception` is thrown with the message "The user or the password is not valid."